The rate-this-app popup on the main menu never appears. It is supposed to show once a player has come back to the menu enough times, from the second boot on and only while they haven't rated. The visit count it relies on never goes up, so it stays hidden.

After a 1.5 second wait, the MainmenuCamera coroutine checks two things: that bootCount is above 1 and that Rated is 0. If both hold, it reads RatePopUpCall and calls CallRatePopUp when the value is greater than 4. Nothing on this path ever writes RatePopUpCall, so it stays at its default and the threshold is never reached. Other code may set it somewhere, and that still needs a look. I want each qualifying menu visit to count. So inside the same guarded block I store RatePopUpCall + 1 right after reading it. The check still uses the old value, which means the popup first appears on the visit after the counter has already passed 4. Visits on the first boot and visits after the player has rated do not count.

Once it passes the threshold, the counter keeps growing and the popup shows on every later qualifying visit until Rated is set. I need to check whether CallRatePopUp or its buttons set Rated or reset the counter. A test should seed bootCount=2 and Rated=0. It should then check that the counter rises by one per visit and that CallRatePopUp runs only once the stored value read is greater than 4. It should also check that nothing changes when bootCount is 1 or Rated is 1.